The public `BorderSection` flags enum has cryptic member names such as `a`, `c`, `e`, `g`, `a7`, `a8`, `a9` and `ba`. Callers cannot tell which one is a side and which is a corner, or which side or corner it is, without reading the renderer. The border code is hard to follow and easy to get wrong for the same reason. The sides and the four corners should have descriptive names: `Top`, `Bottom`, `Left`, `Right`, `TopLeft`, `TopRight`, `BottomLeft` and `BottomRight`. Their numeric flag values must stay the same so that rendering and stored values behave exactly as before.

The renderer works entirely in terms of `BorderSection` values, and the members it leans on have meaningless names. The code itself shows what they mean. `DrawCorner` shifts the destination left by the source width when the section includes `g`, and up by the source height when it includes `c`. The comment there says this happens for right or bottom corners, so `g` is the right side and `c` is the bottom. `PaintCorners` anchors `a7` at (0,0), `a8` at (r.Right, 0), `a9` at (0, r.Bottom) and `ba` at (r.Right, r.Bottom), which makes them the four corners. `ShrinkContentRect` reads sizes for `a`, `c`, `e` and `g` into `szT`, `szB`, `szL` and `szR`, which fixes `a` as top and `e` as left.

That means the meaning is already certain for these eight members, and the fix is to give them the names the code uses. I rename them in the enum and keep each flag value: Right 1, Bottom 2, TopLeft 4, TopRight 8, BottomLeft 0x10, BottomRight 0x20, Top 0x40, Left 0x80. The enum is `[Flags]`, and the corner test in `DrawCorner` checks a section's bits against Right and Bottom, even though no corner value shares bits with Right or Bottom. Renumbering would change rendering, so it is out. I also considered adding the new names as aliases next to the old ones. That would keep the old names alive for callers, but it leaves the confusion in IntelliSense and in the code, so I rename outright.

I leave the other members alone: `b`, `aq`, `al`, `an`, `ao`, `ap` and `@as`. Their roles are not clear enough from how they are used here, for example as `firstSection` and `secondSection` pairs in the section-splitting logic, for me to name them confidently. A wrong name would be worse than an opaque one, so they can be handled separately once their meaning is pinned down. I am also not touching any logic. The `(int)section > 512` branch compares against `Bottom`, `Left` and `Right`, all of which are small values, so it deserves its own look rather than being folded into a rename.

Every use has to be updated: the corner-drawing offsets, `PaintCorners`, the sizes in `ShrinkContentRect`, and both branches of the section-splitting method. The static `Sections` array in the companion type must be updated too. Because the enum is public, any outside code that refers to the old member names will stop compiling and needs updating. Compiled callers store the numeric values, so they probably keep working. Anything that persists sections by name rather than by value would still need checking.

A test should fix the numeric value of each renamed member so that a later reorder cannot silently change behaviour. It should also check that drawing `TopRight` and `BottomRight` shifts the destination by the corner image size on the expected axes, while `TopLeft` does not. Finally, it should confirm that `ShrinkContentRect` reduces the content rectangle by the top plus bottom sizes vertically and the left plus right sizes horizontally.